The `UpdateProcessState` method, which writes a new process state into the workflow engine's instance table, has a misspelled parameter, `newPorcessState`, in both its signature and its XML doc comment. The typo shows up in IntelliSense and generated documentation and makes the helper harder to read and search. The parameter should be spelled correctly everywhere it appears. Callers must keep working, and the method's behaviour must not change.

Today `UpdateProcessState` takes `newPorcessState` and concatenates it into the `update WFPROCESSINSTANCE t set t.processstate=...` statement in two branches. One branch uses the instance id found from the record and process GUIDs. The other uses the `PROCESSINSTANCEID` argument when that is not null. The doc comment's `<param name>` has the same misspelling, so the two agree with each other but both are wrong. The fix is a straight rename to `newProcessState` in the signature, the `<param>` tag and both SQL strings. I'm deliberately not touching the method's logic, the query shape, or the other parameters' inconsistent casing (`RECORDGUID`, `ProcessGUID`, `PROCESSINSTANCEID`). Keeping this a pure spelling fix keeps the review trivial. It fits the same naming cleanup I'm doing elsewhere, such as `CurrentActivityUsers2` → `CurrentActivityUsers` and `wfrefer` → `activityStatus` in the activity-status helpers.

A parameter rename is source-compatible for positional calls. Any caller using a C# named argument `newPorcessState:` would stop compiling, so I still need to search the solution for that. Late-bound or reflection use of the name probably doesn't exist, but it is worth a quick check. A test should pin down that the same SQL is executed and the same row count returned for both the GUID lookup path and the explicit instance-id path, with the new state value in place.